The exception handlers in this class build their diagnostic message in an awkward way. Each catch block first declares a temporary string array of fragments and then passes it to string.Concat before handing the result to FillMessageObject. This happens in roughly twenty nearly identical places across UpdateScreenData, PerformTask, GetScreenData and GetTaskData. It adds noise and makes the handlers harder to read and compare. I want every handler to build its message directly in the FillMessageObject call. The message text, error codes and rethrow behaviour must stay exactly as they are.

Today every catch block in the ep_ui_prf and eamodeanent methods follows the same three-step pattern. It declares a local string array named strb holding literal fragments interleaved with values such as sTabName, sControlID, sEventName, sEventDetails, sTaskName and nodeScreenInfo.OuterXml. It calls string.Concat on that array, passes the result to FillMessageObject along with a code (ILBO0009, ILBO0010, ILBO0016 or ILBO0017) and the exception message, and then rethrows with throw new Exception(ex.Message, ex). The array is only an intermediate step. It exists solely to be concatenated once.

The need here is readability, not behaviour. The temporary plus a blank line makes each handler four lines where two would do, and with this many copies the boilerplate hides what differs between them. Some handlers are labelled "UpdateScreenData" or "GetScreenData" even though they sit in different methods, and that is harder to spot amid the noise. I'm not fixing those labels now, because that would change the reported text. My plan is to inline the message as a single + concatenation expression passed straight to FillMessageObject.

I could have kept string.Concat with an inline params argument list, or used an interpolated string. I prefer plain + concatenation because the C# compiler lowers a chain of string + into a string.Concat call anyway, so nothing changes at runtime. It also keeps each fragment visually identical to what was in the array, which makes it easy to check that no quote, space or escaped \" was lost. Interpolation would be tidier, but it means rewriting every escape sequence, and whether it is available depends on the language version the project targets, which I would need to check. A shared helper that formats these messages would remove even more duplication. It would also change the structure of every handler, and that is more than this cleanup needs.

The edge cases are mostly null handling, and they behave the same either way. string.Concat over an array treats a null element as empty, and + concatenation does the same, so a null sTabName or sTaskName still yields the same text. nodeScreenInfo.OuterXml is dereferenced in both forms. If nodeScreenInfo is null, the handler itself throws a NullReferenceException before FillMessageObject runs. That is existing behaviour which I'm deliberately not touching here. Whitespace inside the literals must be preserved exactly. That includes the double space before sEventName and before nodeScreenInfo in GetTaskData, the missing space in "nodeScreenInfo =\"" in UpdateScreenData, and the trailing "\" )". Handlers that name their exception exc instead of ex must keep using exc.Message and rethrow with exc.

Nothing else should need to change. FillMessageObject's signature stays the same, the error codes and rethrow lines stay as they are, and no callers are affected. I should search the file for any remaining strb declarations so none are left behind. I also want to confirm that no handler used strb for anything besides the single Concat call.

For tests, the thing to pin down is that the message passed to FillMessageObject is byte-for-byte identical before and after. That means forcing an exception in each affected method and asserting on the recorded message text and error code. The tests should include a null sTabName, and should check that the rethrown exception still wraps the original as InnerException with the same Message.